The pause screen's set-bonus check quietly treats an empty body or head slot as "no full set", which can hide broken equipment state. Both slots are expected to be filled whenever the pause screen opens, so the check should assume that and fail loudly otherwise.

When the pause screen opens, the code shows the set bonus only if `GameManager.Instance.bodyCloth` and `headCloth` are both non-null and their `WearableItem` components share a `setName`. Otherwise it falls to the else branch. So a missing slot looks exactly like two mismatched items, and a state that should never happen goes unnoticed. I want the condition to compare only the two `setName` values, with a comment stating the precondition: both items must be equipped, and a null slot throws at `GetComponent`.

The cost is real. If either slot can actually be null here, for example at game start or after unequipping, opening the pause menu now throws instead of showing no bonus. Before relying on this, I need to check every place that assigns `bodyCloth` and `headCloth` to confirm neither is ever cleared. Even with both slots filled, an item without a `WearableItem` component would also throw. A test should open the pause screen with a matching set, then with mismatched items, and check which text `setBonusDescription` gets in each case.